The sync code that collects pending uploads and runs the upload/download cycle is hard to follow because several local names say the opposite of what the values hold or describe the wrong thing. A query for History rows with Sent = 0 is called "sent", the cellular flags read as "use cellular" while being true when cellular should be avoided, a list of histories to flag as sent is called a metadata object, and an XML download result is called an upload response. Rename these so the code reads correctly, with no change in sync behaviour.

Right now, when the sync manager works out what a project still needs to send, it queries "SELECT DISTINCT FeatureGUID FROM History WHERE Sent = 0" into a variable named sentHistoryEntries. It then subtracts deleted entries from it and uses its count in NeedToSendUpdates. Anyone reading that line would think it counts rows already sent, which inverts the meaning of the "need to send" test. The value is correct; the name is what's wrong, so it becomes unsentHistoryEntries.

The cellular flags have the same problem. useCellularForMediaSync is computed as !AppSettings.UseCellularForMedia && isPocketOnCellularOnly. That makes it true exactly when the user has not allowed cellular and the device is on cellular only. When it is true, the media upload is skipped and a NOWIFI log entry is written. So the variable means "skip media on cellular", and its name says the reverse. The same holds for useCellularForOfflineMapsAndGeoidsSync, which guards the geoid and offline map downloads. I'm renaming them skipMediaOnCellular and skipMapsAndGeoidsOnCellular. I'm keeping the expressions and the branches they guard exactly as they are. Flipping the boolean so the old name became true would be the other option, but then every condition would have to be inverted, and that risks a behaviour change in a refactor that shouldn't have one.

A few smaller names get tidied in the same pass. medataObjectToSave is a per-project dictionary of HistoryItem lists that, after a successful upload, get Sent = true and are written back with UpdateAll. historiesToMarkSent says that directly. In the project XML and form XML download branches, the result of GetProjectXml and GetFeatureClassXml is called uploadResponse even though these are downloads. It becomes xmlResponse in both branches. They are separate scopes, so reusing the name is fine. Several foreach loops iterate as file and immediately copy into mediaFile or rawFile. That copy does nothing, so the loop variable takes the meaningful name directly. None of these lambdas capture the variable across iterations, so there is no closure concern.

The one rename I need to be careful with is mediaProjectId. It comes out of FileMngr.GetInfoFromMediaFileName and is passed to m_WebManager.UploadMediaFile. The file name probably encodes a form identifier in that position rather than a project id. I should confirm this against the parameter names in both of those methods before I call it mediaFormId. The log message "Upload media file for project {…}" still uses the word project. That wording deserves a separate look, but I'm not changing message text here.

Other files are getting the same kind of cleanup. That means dropping redundant casts to JToken and to string, and inlining temporaries that are only returned. I'll keep every one of these edits purely mechanical: same queries, same conditions, same order of operations. Nothing should change for the user or the server.

Since behaviour should be identical, tests should pin down the logic the names describe. NeedToSendUpdates should be true when there is any History row with Sent = 0, when sessionsExistsInProject is set, or when there are unsent sessions, and false otherwise. With UseCellularForMedia off and a cellular-only profile, media uploads should be skipped and logged as NOWIFI. With it on, they should upload. The same two cases should be covered for the geoid and offline map downloads. After a successful data upload, exactly the histories collected for that project should end up with Sent set. If any of these already have coverage, the existing tests should pass unchanged.